The message classes in the Command namespace name the local variable in their factory and parse methods inconsistently. Depending on the class it is `obj`, `a_` or `v_`. That makes the boilerplate harder to read and review side by side. These methods should share one clear, uniform local name across every message type.

In AddItemResponse, `CreateInstance` builds a new instance, calls `Finish()` and returns it. The three `ParseFrom` overloads, for a byte array, a `System.IO.Stream` and a `CodedInputStream`, each get an instance from `CreateInstance()`, call `MergeFrom` on it and return it. The local is called `obj` here. Sibling classes like CooldownResponse and EffectDebugCommand use `a_` in `CreateInstance` and `v_` in `ParseFrom`. Nothing is broken; the names are just unclear and inconsistent. I'm renaming the local to `result` throughout, since it states what the method hands back.

This is purely a rename inside method bodies. Signatures, call order and return values stay exactly as they are, so behaviour is unchanged. The same rename has to go into every other message class that uses `obj`, `a_` or `v_`, and some of those probably still need a look. No new test is needed. The existing tests should keep passing, and a round-trip check on `ParseFrom` after `CreateInstance` would confirm nothing shifted.